Two test files each build a record's secondary response cal factor setup by hand. The setups have drifted: one sets a cal factor value and per-point secondary values, the other sets neither and uses a different average. Both tests should share a single, consistent response setup.

Right now the export test turns on SecondaryCalFactorActive and fills in the ChannelStatistics secondary average (0.8), minimum, maximum, cal factor 0.1 and the name "Response cal". It also sets each data point's SecondaryValue to a quarter of its Value. The STEL report test repeats most of that, but uses an average of 0.5 and never sets the cal factor or the point values. So the report test checks a response setup that is only half built. I'll move the complete setup into an internal static helper, AddResponse, next to DataTests.Record, since both tests already build their records through DataTests.

Both tests then call the helper. The export test's assertions don't change. The report test now gets 0.8 as the secondary average, so its expected "500" becomes "800", and the "Response cal" and RC column checks should still hold. The helper only touches channel index 0, which matches what both tests use. The N/A count assertion in the report test probably still holds, but it needs a look now that the cal factor and point values are set.